In the life-insurance business logic, several places access members through casts that add nothing. Examples are `((BT_LebenBasis)this).AlleBuzAuspraegungen`, casts of `TAA` or `WeitereTAAs` entries to `BT_Geschaeftsvorgang` or `BT_TAA`, `(List<BT_Partner>)PartnerListe`, and `(BT_Person)null`. They make the code harder to read and suggest type boundaries that are probably not there. I want these casts removed so that members are used directly through the types the code already has. Behaviour must not change in any way: the same values, messages and flows.

In this class, three call sites read `AlleBuzAuspraegungen` through `((BT_LebenBasis)this)`. They are the sick-pay check `KrankentagegeldErlaubt`, the lookup of `GetArbeitskraftAbsicherungen` for a different insured person, and the initial quick-help value from `BT_ZVS_SH.SHErlaubt`. The cast suggests the property lives only on `BT_LebenBasis` and is somehow hidden here. Probably the class simply inherits from `BT_LebenBasis`, so `this.AlleBuzAuspraegungen` resolves to the same member. I'll write it that way, matching the sibling files where `TAA`, `WeitereTAAs` entries and `PartnerListe` are passed on without casts.

The main risk is member hiding. If this class or an intermediate base declares its own `AlleBuzAuspraegungen` with `new`, dropping the cast would silently switch which property is read, and that would change sick-pay, work-capacity and quick-help results. Before editing I need to check the hierarchy and make sure no such shadowing member exists and the property isn't implemented explicitly through an interface. The same concern applies to the casts in the other files. For `(BT_Person)null`, I have to confirm that `AuswahllisteLV` has no other overload that a bare `null` could also match, or the call would become ambiguous or bind to a different overload. The `(List<BT_Partner>)PartnerListe` removal only compiles if the Beratungsbogen constructors accept the declared type of `PartnerListe`, and that still needs a look.

Since this is meant as a pure refactoring, the compiler is the main check. Any cast that was actually needed will fail to build or, with hiding, still build without any warning. A useful test pins down the outputs that depend on `AlleBuzAuspraegungen`. It should cover a person for whom sick pay is not allowed, so the stored sick-pay add-on is removed. It should also cover a differing insured person with an existing work-capacity cover, so the field is marked `NurAnzeige`, and the quick-help initial value. The results must be identical before and after.